The stir-flag methods use unclear parameter names: AddStir takes `_ownerId` and copies it into a local, and GetStirValue takes `actorType1`. Both names are misleading. Rename them so both methods clearly take an owner id, matching the documentation, without changing behaviour.

Today AddStir receives `_ownerId`, returns early when it equals the empty string, then copies it into a local `ownerId` only to use that as the key into `_stirMap`. The leading underscore reads like a field, and the copy adds nothing. GetStirValue names its key `actorType1`, which suggests an actor type rather than the owner id that AddStir stores under. The doc comments already talk about owners, so the signatures disagree with their own descriptions. I rename both parameters to `ownerId` and drop the redundant local. I keep the logic as it is.

The behaviour should stay the same. An empty id still returns early, and a null id still throws from `Equals`, as the summary says. The first flag per owner is still kept, and unknown owners still read as false. Callers pass arguments by position, so probably nothing else needs updating. I should still search for named-argument uses of `_ownerId` or `actorType1`. The existing tests for first-wins, the empty-id skip, the null throw and the default false should pass unchanged.